This test class keeps its own way of starting a new issue and of clicking a grid's right-click menu item. Other BBCM020 test classes do the same jobs differently, and the copies have drifted apart. This class sets the warehouse box directly instead of typing it. It also leaves 출고구분 and 마감 untouched, while the shared setup in SaveSearchTests picks the first choice for both. I want one user-like header entry and one context-menu click for all test classes, so a change to the page's input flow is fixed in one place and the tests reach their first line the same way.

Today `NewLine` builds the header itself. It assigns "W100" to `oWH_CD`'s `AControlText` rather than typing it, runs SELECT, and types today's date and C001 into the last header row. It picks the first choice only for `VAT_FG` and `UMVAT_FG`. It then presses Return up to 12 times while the detail grid has no data rows, and asserts exactly `Rows.Fixed + 1`. `MenuClick` and its recursive `Find` hook `ContextMenuCustomAdd` to capture the strip, right-click the given cell, locate the item by name, close the strip and perform the click. SaveSearchTests now has an internal `TypeHeader` that types the warehouse, checks that the header row goes from unchecked to checked, and sets all four combos. So this file's copy is redundant and slightly different.

I'm replacing `NewLine`'s body with a call to `SaveSearchTests.TypeHeader(p)` and returning `_flexD`. I keep `NewLine` as a thin wrapper because the tests here read well with it. I could instead extend the local helper to match, but that keeps two copies that will drift again. The same reasoning applies to the menu. I'm dropping `MenuClick` and `Find` in favour of `MenuTests.Click(p, d, "N5825_MGMT_CD")`. That signature takes no row or column, so I still need to check which cell it right-clicks. The old call targeted line `l`'s `ITEM_CD`. If the shared click uses the current cell, the grid's cursor must already be on that line when the dialog step finishes. The `ClickCell` on `ITEM_CD` right after the menu click stays as it is.

There are some edge cases to keep in mind. The shared helper presses Return at most 8 times and asserts one more line than the grid had before, not `Fixed + 1`. That is looser if the detail grid already holds rows, and stricter on how quickly the line appears. The header now also gets 출고구분 and 마감 set, which could change defaults these tests relied on. That is probably fine, since NewIssue-based tests already run that way. With the local helpers gone, the `ContextMenuStrip` and `ToolStripItem` usings may become unused. The summary comment on `NewLine` should point at `TypeHeader` instead of restating the steps.

No new test is needed. The existing tests in this file are the check. They must still reach a blank first line with the focus in 품번, and the `N5825_MGMT_CD` menu item must still open its dialog on the intended line. If `MenuTests.Click` fails to find the item, that should surface as an assertion failure, not a null reference.